In the Is831C branch that sends the selected files to the meter, the StringBuilder holding the outgoing JSON is named `response`, even though it is the body posted to the meter. This misleads anyone reading the file command code. The variable should be named for what it is, and behaviour should not change. The same kind of local renaming is happening in neighbouring view models.

In the Is831C path, a StringBuilder collects one `{"name":"<FileName>.<Extension>","fs":N}` entry per selected file. `fs` is 3 when `OnUSB` is true and 2 otherwise. The code then drops the last character, appends `]}`, and posts the UTF-8 bytes to `/sdk?func=filecmd&cmd=12` through `PostCommandToHLD`. The variable is called `response`, but the real response is the `out var array` from that call. The name makes the two easy to mix up. I am renaming it to `requestBody`, which states its role, and leaving the logic alone.

This is a rename only. The format string, the trailing-character removal and the post call stay the same. The comment already says that with an empty selection the removal deletes the opening `[` rather than a comma. That case still needs a look, but separately; changing it here would mix a behaviour change into a readability cleanup. No other code refers to this local. A test should confirm that the posted bytes are identical before and after for one file and for several files.